When saving a form, if an "after" trigger fails (after Insert, after Update, or after InsertUpdate), the error is returned to the caller, but the database transaction is left open instead of being undone. The insert or update should be rolled back whenever one of these triggers fails. That way a failed save leaves no partial data behind.

Right now the save path runs the insert or update through `executor` inside a transaction, then calls `ExecutarTrigger` for the After Insert/Update trigger and the After InsertUpdate trigger. If either call returns false, the method simply returns `retornoErro`. Nothing ends the transaction on that path, so the row just written may stay pending. It may even be committed by whatever later disposes or reuses the executor. The caller is told the save failed while the data may still end up stored. I still need to check how the earlier error paths in this method and the before-triggers handle this. They probably already call `executor.RollbackTransaction()`.

The fix is to call `executor.RollbackTransaction()` before returning `retornoErro` on each of the four after-trigger failures, in both the insert and update branches. Each `if` body gets braces to hold both statements. I could move the rollback into `ExecutarTrigger` itself. That would change what the helper does for the before-trigger callers, though, so I keep it local. A test should make an after trigger fail on insert and on update, then check that the record is not stored and the trigger's error is still returned.